Association ends and elements use different names for the same child-sort choices. Association ends use Default, Order, Type and Name, and elements use NoSorting, Default, TypeThenName and Name. Code that reads or sets the option must know which kind of model it has. Both kinds should share one set of names (Manually, SortByTypeThenManually, SortByTypeAndName, SortByName), with each choice sorting exactly as it does now. Association ends should also count as mutable elements, as elements do.

Today AssociationEnd.SortChildren handles null, Default and Order the same way: it sorts _childElements in place by subtracting Order values. Type replaces the list with one ordered by SpecializationType and then Name. Name replaces it with one ordered by Name. Any other value falls to the default branch, which the comment says throws. Element has its own switch with different names for the same four behaviours. I want both switches to use one enum with Manually, SortByTypeThenManually, SortByTypeAndName and SortByName. The mapping for association ends is Default and Order to Manually and SortByTypeThenManually, both still ordered by Order; Type to SortByTypeAndName; and Name to SortByName. The comment should use the new names. The Model.Modeler using probably only brought in the old enum, so it can probably go. I also mark AssociationEnd as IMutableElement to match Element.

This is a rename, not a change in behaviour. The overflow risk in the subtraction comparer stays and is noted in the comment. SortByTypeThenManually still ignores type, which is worth a separate look. Serialized models and any other readers of the old names need checking, including whether values are stored by name or by number. Tests should pin down four things: null sorts like Manually, each option gives its expected order, the name-based options replace the list, and an unknown value still throws.